WhitespaceStringToCsv only turns Windows-style "\r\n" line breaks into separators. Text with Unix "\n" or old Mac "\r" line endings keeps those characters inside entries, so pasted multi-line data parses wrongly. All three line-ending styles should separate values.

Right now WhitespaceStringToCsv replaces spaces, tabs and "\r\n" pairs with commas, then collapses runs of commas with ReduceDuplicatedCharactersToOne and trims the end commas. A lone '\n' or '\r' is never touched, so input pasted from a Unix or classic Mac source keeps the break glued inside a value, such as "1\n2" staying as one entry. The fix is to replace bare '\n' and '\r' too. The "\r\n" replacement has to run first so a Windows pair becomes one comma, although the later collapse would merge a double comma anyway. I'd rather do this than normalise line endings somewhere else, because the function already collapses separators and the cost is just two more chained Replace calls.

The comment that says bare breaks survive has to be rewritten. The other WhitespaceStringToCsv copy, in NormeRex.CurveFits.Utility, has the same gap and should get the same treatment. Tests should cover "1\n2", "1\r2", "1\r\n2", mixed endings and leading or trailing breaks, and each should give "1,2".